When saving user data, the password goes into plain Preferences, and if the server save fails the exception escapes and the user gets no feedback. The password should live in SecureStorage, and a failed save should show a German error message while keeping the page open for a retry.

Right now the save handler sets App.ServicePass, writes it to Preferences under "Pass", and then awaits SaveUserAsync. Because the handler is async void, a failing SaveUserAsync throws straight out of it. The user sees nothing, and the page's state is left to whatever the unhandled exception does. I keep the order deliberately: the password is stored before the server call, so it stays on the device even when the save throws. Only the store changes, to an awaited SecureStorage.SetAsync("Pass", …).

The save gets a try/catch around it. On failure it shows "Die Benutzerdaten konnten nicht gespeichert werden." with "Ok" and returns before PopAsync, so the page stays open and the save can be retried. The comment and departure pages get the same pattern. The settings page and App startup need to read and write "Pass" through SecureStorage too, and App moves any old Preferences value across. Tests should check three things: the new password comes back from SecureStorage; Preferences no longer contains "Pass"; and with RestUrlUser down, the alert appears and UserItemPage stays current.